The "lannonex-text:" scheme prefix for in-memory generated text exports is written out as a string literal in three places in the export service. It is used when building the URL, when recognizing it, and when slicing off the ID. If any one copy drifts, generated files silently stop resolving. The prefix should be defined once and shared.

Right now FileExportService registers a generated file and returns "lannonex-text:" plus its id. The download path checks url.StartsWith with the same literal under ordinal comparison to route to SaveGeneratedFileAsync. That method strips the prefix by slicing with "lannonex-text:".Length before looking up _generatedFiles. All three places must agree character for character. A typo in one would make StartsWith miss and send the URL down the portal path, or make the slice cut the wrong number of characters so the lookup misses. The code would then log the "file not found" warning even though the file is still in memory. I'm routing all three through a single TextExport.Scheme, which probably needs to be declared if it doesn't exist yet. Using that constant's own Length for the slice keeps the offset tied to the text.

The same cleanup is going on elsewhere, where literal 50s become named limits like PortalClient.BatchCommandLimit and ListPageSize, so a shared named value fits. The runtime string must stay exactly "lannonex-text:" so behaviour doesn't change. I should still check other files for the literal. A test should pin down the round trip: a registered file's URL starts with the scheme, and saving it finds the content. It should also pin down that an evicted id still resolves as not found.